When I load a focus log that holds fewer than seven temperature/position samples, Sharp Slope correctly refuses it with "Unable to read slope data from" and the file name. However, the slopes I loaded before do not survive intact. The first pairs of the refused file already replace the earlier data, so the coefficient shown for a temperature in those segments changes to nonsense. A refused file should leave every previously loaded slope untouched, in every segment, not only outside the range the short file happened to cover.

The loader reads each line of the focus log straight into the fields T1, P1 through T7, P7, one ReadLine per field. Only the last read, for P7, substitutes an empty string for a missing line, so that Conversions.ToDouble throws and the catch rejects the file. The earlier reads pass a null through, which probably converts without error. A short file therefore gets through most of the assignments before the failure, and the fields it reached already hold the new, partial values. Whatever the catch does afterwards, probably reporting and returning, cannot undo that. The slopes computed later from those fields are then mixed.

I will read all fourteen values into a local array first and copy them into the fields only after the try block completes. Every read gets the same empty-string fallback, so a missing line fails at the point where it is missing rather than only at the fourteenth. I am keeping the fields and the Avg calculations below as they are, rather than reworking everything around an array. That keeps the change confined to this block. It still needs a check that the catch path really leaves the method before the copy, otherwise the guarantee fails. The DataReader still closes in the finally block.

The existing test loads a two-sample file and expects the refusal message. It checks the coefficient at -1 °C, which lies outside what the short file overwrote, so it passed even with the corruption. I will move the sky temperature to 18.2, inside the overwritten segment, and expect the earlier coefficient of 50 to remain.